The SimpleCharting library has renamed its enumeration members to a single, consistent style. This charting form still uses the old names for border style, legend placement, coordinate system, chart type, combo-bar layout, horizontal alignment and axis label orientation, so it no longer builds. This includes the designer-generated setup of `sChartDisplay`. The form needs to compile against the current library and draw exactly as before. That means a borderless chart, no legend at first, the printer legend beside the chart, stacked centred bars per stream with rotated x-axis labels, and the legend moving below the chart once data is drawn.

This form sets up `sChartDisplay` in two places. The first is the designer-generated block. It sets `BorderStyle` to `BORDER_NONE`, `LegendOption` to `NO_LEGEND` and `PrinterLegendOption` to `LEGEND_BESIDE`. The second is the drawing routine. It clears the display and creates the coordinate system with `VERTICAL_SYSTEM`. It rotates the x-axis ("Stream") labels with `ROTATE45_TEXT`. It builds a `ComboBlockChart` from `VERTICAL_BLOCK_CHART`, sized by `streamIDOrder.Count` and `periodIDOrder.Count`, as `STACK_SIDE_BY_SIDE` with `CENTER` alignment. After the legend text is set, it switches the legend to `LEGEND_BELOW`. None of these member names exist in SimpleCharting any more, so every one of them is a compile error.

The old names were never consistent across callers. Other forms in the solution reach what is now `CoordinateSystemType.Cartesian` through `CARTESIAN` and `POINT_XY`, and I have `VERTICAL_SYSTEM`. Bar charts came in as `GROUP_BLOCK_CHART`, `BLOCK_CHART` and my `VERTICAL_BLOCK_CHART`, and all of them are now `ChartType.ComboBarchart`. So I can't translate by spelling alone. For each usage I pick the member that means what this form wants.

The coordinate system becomes `Cartesian` and the chart type becomes `ComboBarchart`. Both border and legend "nothing" map to `None`. The printer legend "beside" becomes `LOTRight`, and "below" becomes `LOTBottom`. The 45-degree labels become `Rotated45`, and centre alignment becomes `Center`. The combo layout needs the most care. The old name `STACK_SIDE_BY_SIDE` mentions both modes. But this routine keeps `levelIndexs` and `levelHeights` per period, which probably means periods are stacked within each stream bar. So the intended layout is `Stacked`, not `SideBySide`. The feedstock-ranging forms chose `SideBySide`, but they show grouped bars, which is a different chart.

I could instead ask for compatibility aliases with the old names in the library's enums. That would leave the naming split that the rename is meant to remove. The other forms are already being moved to the new members directly, so I do the same here. The designer block needs care of its own. It must be edited by hand, or the Visual Studio designer will fail to load the form, and regenerating it would not fix the names. The other settings in that block, such as `DisplayLegendsPerRow`, `LegendTextFont`, `ShowDataLabel` and the sizes, stay as they are.

The build is the first check: no old enum member may remain anywhere in the form. Beyond that, behaviour should be pinned down. A freshly opened form should show a white, borderless chart with no legend. Drawing a solution should give one centred, stacked bar per stream with each period as a layer. Stream labels should be bold Tahoma and rotated 45 degrees. The legend should appear below the plot once `ReadyToPaint` is set, and a printed chart should place its legend to the right. If a snapshot or visual comparison against the earlier output is available, it is the best way to confirm that the `Stacked` choice and the legend placements match what users saw before.